The retry counts and age thresholds used when loading and saving unit files are hard-coded in many places. Loads wait up to 20 attempts for a locked file. Saves wait 5 attempts. The recovery of a leftover safe or back file waits 5 minutes. The same literals are repeated in the unit file code and in the container and recycle wrapper code, so tuning one path means hunting down every copy, and they can easily drift apart. These limits should be defined once and shared by every caller, so that open and save behaviour stays consistent and can be adjusted in one place.

Today the load path first checks whether the unit file is missing while a safe or back file exists. It polls in a loop, up to 20 times with a 500 ms sleep, waiting for the real file to appear. After that, if only one of the leftover files remains and its LastWriteTime is more than 5 minutes old, it moves that file back into place with FileService.FileMove. Reading the file then calls FileService.CheckFileNotLocked(fileName, 20). Saving calls CheckFileNotLocked with 5 on the target file and on the safe file. It uses 5 again in both failure branches that restore from the back file before calling FileMove. The container wrapper code repeats the same pattern, 5 before writing XML and 20 before reading it, and the recycle wrapper code uses 5 before writing XML.

There is no bug in any single call. The trouble is that the numbers carry meaning ("how long to wait when opening" versus "how long to wait when saving") that only shows by convention. Anyone changing the open tolerance has to find every 20 and make sure it really means the open case and not something else.

I'll put three named values on FileService, since it already owns CheckFileNotLocked and FileMove: MaxAttemptOnOpen, MaxAttemptOnSave and MinMinutes. Each call site will use whichever name matches its intent. Every 20 on a read or open path becomes MaxAttemptOnOpen, including the retry bound in the wait-for-file loop. That loop counts sleeps rather than lock checks, but it is the same "wait on open" budget. Every 5 on a save or restore path becomes MaxAttemptOnSave. The two 5-minute age checks become MinMinutes. I considered giving the loop its own constant or taking the values from configuration. Shared constants are the smallest step that removes the duplication, and they keep the option of making them configurable later without touching callers again.

I must not mix the two 5s up. The attempt count and the minute threshold happen to share a value but are unrelated, so they get separate names. The comparisons stay strictly greater-than, and the loop condition stays strictly less-than, so behaviour is unchanged as long as the constants keep the values 20, 5 and 5. The restore-from-back calls inside the save failure handlers are writes in effect, so they belong with the save budget even though they sit in error paths. The rest of the project probably still has other literal calls to CheckFileNotLocked that need a look, beyond the container and recycle wrappers I know about.

Since this should be behaviour-neutral, a test should pin the constant values (open 20, save 5, minutes 5). It should also check that a leftover safe file newer than the threshold is not promoted, while an older one is moved to the unit file name. Another useful check is that a save fails after the save-attempt budget when the target stays locked.